When a job process gets a substitute product, the UPDATE on MFG_JobProcess is built by pasting the new product ID, the original product ID, the substitute colour object ID and the row ID straight into the SQL text. The statement should pass these values as query parameters, as the other data-access code is moving to do. The behaviour should stay the same whether or not the call runs inside an open transaction.

The method first sets OriginalProductID from ProductID if it is still zero. It then puts lNewProductID on typProcess and builds a single UPDATE on MFG_JobProcess by joining the values onto the string. It runs that through dbcConnector.ExecTransaction when bWithinTxn is true, and through clsCommonFunctions.CompleteTransaction when it is not. I want the four values to become named placeholders (@ProductID, @OriginalProductID, @SubstituteProductColourObjectID, @ID). I'll collect them in a Hashtable and pass it down both paths. CompleteTransaction now takes an optional Hashtable and hands it on to ExecTransaction, so existing callers don't change. ExecTransaction already takes a parameter table, as the other callers show. The Hashtable approach matches the rest of the codebase. I'm not adding a typed parameter class.

I'll build the Hashtable after OriginalProductID has been defaulted, so the value it holds is the defaulted one. The commitment update after the statement, gated by bDoNotUpdateCommitments, stays as it is. A test should cover both paths. With bWithinTxn on and off, it should check that the row ends up with the new ProductID, the right OriginalProductID (including the case where it started at zero) and the SubstituteProductColourObjectID. It should also check that no other rows change.